The recalculation test for a quantity edited outside the grid covers too little. It checks the norm-row totals, one fee-rate row, the grid's dehj cell and the status-bar total. It never confirms that the building fee table and the summary table follow the new quantity. A stale value in either would reach the final estimate without notice. The test should price the norm with a specific rate table and region, use a fractional quantity, and assert that the fee-table total, the summary's building cost and the static investment all update.

Today the test prices norm 102 through PriceOneNorm(main, out slot) with its default arguments. It then sets gcl=10 directly in cost_tj_tjb and calls ComputeTotal(true) on the active frmCost_tj. It checks the labour/material/total string on the delb=4 row, the dej of the fybbl='6' row in cost_tj_tjbls, the grid cell and rl1.Text. That shows the row-level numbers recompute. It says nothing about cost_tj_fyb or cost_tj_hzb, and those are the tables a user finally sees. A quantity of 10 is also a round number, so a rounding or integer-truncation slip could go unnoticed.

I'll call the overload that takes XL1_2 and "7", so the test depends on a fixed rate set rather than whatever the default is. I'll set gcl to 2.5 so the fraction has to survive the whole chain. Starting from the figures in the current test (360/5/365 and 570.19 at gcl 10), scaling gives 90|1.25|91.25 for the row and 142.55 for dej, assuming the calculation stays linear. I'll confirm those values when I run it.

For the new check I'll build one concatenated string in a single query. It holds the hj1 amount from cost_tj_fyb for fyid=1, then the je values from cost_tj_hzb for gcid=1 at nid 1 and 6, ordered by nid. The fee total should equal the summary's building cost, 142.55. The static investment should be 146.83, which is 142.55 plus the 3% basic contingency, rounded to two places. I'm relying on group_concat following the subquery's ORDER BY, which SQLite does in practice. I also still need to check that nid 1 and 6 really are the building-cost and static-investment rows in this template. Nothing else needs to change in this test.